When a protocol sits in a folder that has the same name as the protocol, for example Assay\Assay.prt, running it does not save the experiment beside the protocol. The experiment and its text export should be written next to the protocol file, whatever the folder is called.

Two builders derive the output paths, one for the .xpt experiment and one for the .txt export. Each changes the protocol path's extension, then uses string Replace to swap the file name without extension for that name plus timeDate. Replace rewrites every match in the full path, not only the file name. With the protocol in a folder named after itself, the directory segment gets the time stamp too. The result points into a folder that probably does not exist, so the experiment is not saved beside the protocol.

I will build the new name from its parts instead. That means the directory from GetDirectoryName, the bare file name plus timeDate, and the extension, joined with Path.Combine, so the directory is never touched. Another string trick, such as replacing only the last occurrence, would still be fragile. Both builders need the same fix. A protocol path with no directory part should still work, since GetDirectoryName then gives an empty string. A test should run a protocol at Assay\Assay.prt and check that it completes and that exactly one matching Assay_*.xpt file lands in that same folder.